The shared test helper that builds scene objects for the drive-job tests is a static class called simply `Rig`. It lives beside the track tests, but the dyno, gamepad and pause tests lean on it as well. A name that generic says nothing about where the helper lives or what it is for, and it can easily collide with some other type called `Rig` elsewhere in the game or test code. I want the helper under a distinct, descriptive name, with every test that uses it updated. All tests should keep building the same scenes and asserting the same things.

Today the helper is declared as `public static class Rig` in the same file as `TrackTests`. Its comment describes it as scene objects for the drive jobs. It holds a static `Canvas` action that the next `Managers` call uses to build extra windows, such as the dyno canvas. It also has builders and utilities: `Car`, `Tree`, `Set`, `Add`, `Accept`, `SelectButton`, `Drive<T>`, `Body` and `Enter`. `DynoTests`, `TrackTests`, `GamepadTests` and `PauseTests` all call it by that bare name, both in their setup helpers and inside the test bodies.

The problem is the name itself. "Rig" is short and generic, and a game project is a likely place for something else to use it, whether a component, a camera rig or another test helper. I haven't checked whether a clash exists right now, so that still needs a look across the project. Even without one, the name gives a reader no hint that it belongs with the track tests. I want a name that ties it to its home, so `TrackRig` it is.

I could avoid a clash in other ways. A `using Rig = ...` alias in each test file would hide the problem without fixing it. Wrapping the helper in a namespace would force every caller to add a using directive or qualify the name anyway. Moving it into a file of its own is a bigger reshuffle than this needs. A plain rename of the class, with every call site updated, is the smallest change that gives the helper an unambiguous name and leaves its behaviour untouched.

The edits are mechanical, but a few places are easy to miss. In `DynoTests`, the `Canvas` assignment is a lambda whose body calls `Tree` again. The diagnostic-path test has a multi-line lambda with `foreach` loops that each call `Tree`. The diagnostic-path test also calls `Set` inside a `foreach` over audio source names. Calls sitting inside casts, such as `(UIGridManager)Rig.Add(...)` and `(CarSelectAskWindow)Rig.Add(...)`, need the same treatment. The string arguments stay exactly as they are: the path specs like "CanvasDyno/Dyno/StartButton:Button,ButtonAction" and the field names passed to `Set` like "platform", "fans" and "infiniteScroll". They name scene objects and target fields, not the helper. The static `Canvas` field keeps its name and meaning, so a test that sets it before calling `Car` or `Managers` behaves as before.

Beyond these four test classes, I should search the whole test project for any other `Rig.` reference, so nothing is left pointing at a type that no longer exists. I should also check any string mentions of the helper in other comments. Since "TrackRig" contains "Rig", a naive text search after the edit will still hit the renamed calls. I'll search for the old name with a word boundary so real leftovers stand out.

No new test is needed, because nothing about behaviour changes. What pins this down is the existing suite. It must compile with no reference to the old name left. The dyno run test, the garage-level dyno place test and the diagnostic path test must pass unchanged, along with the track checklist tests, the gamepad grid and car-select tests, and the pause menu tests. Their passing shows the helper still builds the same objects, wires the same fields and accepts buttons the same way under its new name.